When the ladder widget rebuilds, setting its own height makes Unity report a dimension change, which queues another rebuild. The result is redundant rebuilds or a feedback loop. The widget should size itself without triggering itself again, while genuine external resizes still cause a rebuild.

Right now OnRectTransformDimensionsChange always calls RequestRebuild. During the build, the code computes totalHeight from maxLevel, rungHeight and rungGap and writes it into _rect.sizeDelta.y. Changing sizeDelta makes Unity raise the dimensions-change callback on the same component, so the build requests another build of itself. At best that is wasted work every time. At worst it becomes a cycle, probably worse when the parent's layout also adjusts the size.

I'll add a _isResizing flag. I set it just before assigning sizeDelta, clear it in a finally block so an exception can't leave it stuck, and make the callback return early while it is set. This relies on Unity firing the callback synchronously inside the assignment, which is why the guard only has to cover that one write. I prefer this to comparing sizes in the callback, because outside resizes still rebuild normally. A test should confirm that one rebuild does not queue another, and that resizing the parent still leads to a rebuild.